The collision handler that checks whether a bird's letter matches a box uses the names nom, nom1, nom2 and nom3. These names make it hard to tell which object is the bird's letter and which is the box's letter and text. One of them is fetched and never used. I want clear names, and no unused lookup, with gameplay unchanged, to match the naming cleanup going on in the other scripts.

When a collider enters, the handler takes the first child of the entering object as nom. It also fetches that child's TextMesh as nom1, which is never read. It takes this box's first child as nom2 and its TextMesh as nom3. If coll.name equals nom2.name, it does the following:
- plays the first clip
- calls puntaje2.subePuntaje twice
- writes nom2's name into nom3 in lower or upper case depending on botonesG2.mayus
- calls contro.sacoDelArreglo
- destroys the bird's letter

Otherwise it plays the second clip and goes down the score-lowering path. Reading this means keeping track of which of the four numbered names refers to what. That is the whole problem.

I will rename the variables so each name says whether it is the bird's letter, the box's letter or the box's text. I will also drop the unused TextMesh lookup, since its value goes nowhere. The comparison on GameObject names stays as it is, because empty boxes have no text yet. Calling GetChild(0) on a collider or box that has no child still throws, as the comment says.

The other scripts are getting the same kind of renaming, each in its own file, so nothing here depends on them. A test should confirm three things:
- A matching letter fills the box in the correct case, raises the score and removes the bird's letter.
- A mismatch still plays the second clip.
- A mismatch leaves the box untouched.